The update window always tells the user to download the new version from one archive address that is fixed in the code. It ignores whatever the program information supplies. That means the download location can't be moved without rebuilding, and it can't be pointed at a test server. The archive address should be configurable in the application's settings, with the current address kept as the fallback.

In the presenter's initialisation, when program information is available, the view's URLDoPlikuZIPDoSciagniecia is first set from _informacjeOAktualizowanymProgramie.URLDoArchiwum. The very next line then overwrites it with a hard-coded archive address. So the view always gets that literal. I'm not removing the override, because the existing comment documents that it replaces the address on the line above. What changes is where the overriding address comes from. I'll add a static AdresArchiwum property that reads, in order, an explicitly assigned value, then appSettings "AdresArchiwumAktualizacji" through ConfigurationManager, then the old literal. A missing key therefore behaves exactly as before. The static setter lets tests, or startup code, inject an address without touching the config file. This mirrors how the RSS feed address in the shared updates class is being made configurable, so both update endpoints follow the same pattern.

For edge cases: a config key set to an empty string is not null, so it would be used as-is. That is probably acceptable, but I should keep it in mind. The static field persists across presenter instances, so a test that sets it must reset it to null afterwards. I need a System.Configuration reference in this project, which still needs checking. Tests should pin three things: the default literal when nothing is set, the config value when present, and that an assigned value wins and lands in the view.